When English is selected, the description for the error log button still appears in German, because the English text was never written. English users should read a proper English explanation: the button becomes active after an error, and sending the log helps us fix it quickly.

Right now `ErrorLogDescription` checks whether `_language == "de"`. Both branches return German text. The non-German branch has a different German wording ("Sollte ein Fehler aufgetreten sein…"), so English users get German. A doc comment even records this as a known flaw. The fix is to replace the fallback string with an English sentence that matches the German meaning: the button becomes active when an error has occurred, and sending the error log lets us fix it quickly. The comment can go too, since it will no longer be true. The German branch stays as it is.

The same fallback string also sits in a second localization class in the `DrateTo.TeacherStudio.Localization` namespace, so that copy needs the identical English text to keep the two consistent. Other resource sources may contain it as well; a search for the German fallback sentence should find them. A test should set the language to something other than "de" and assert the exact English string. It should also confirm that "de" still returns the unchanged German text.